Setting up a checkbox column in our grids means passing a row of low-level tuning options (row-advance on the last column, click sensitivity, deferred check processing), and each screen picks different values. I want checkbox columns configured simply and consistently, while the order selector's "Aktiv" column still tracks rows by order number.

Today the selector calls SetCheckboxColumn for "Aktiv" with goToNextRowOnLastColumn false, clickSensitivity 1, processCheckChangedImmediately false and keyColumn "ANr", plus header text and width 40. Because the checkbox helper is being reworked to drop those knobs, this call has to shrink to the column name, the row key (now passed as rowKey) and the header/width. I prefer adapting every caller to the leaner signature over keeping compatibility overloads, which would just let each screen keep its own divergent tuning. Other call sites need the same treatment; the text browser already uses the plain SetCheckboxColumn("Cb") form, and its "Position" column now uses a literal name instead of nameof.

The risky part is behavioural. This grid previously deferred check-change processing and used a click sensitivity of 1, so I still need to check that whatever the helper now does by default doesn't break code in this control that reacts to "Aktiv" toggles. A test should pin down that toggling "Aktiv" affects the row with the matching ANr, including after the grid is re-sorted or refreshed, and that a single click toggles exactly once.